The storage has no users collection yet, so the ASP.NET Membership and Roles providers backed by it have nowhere to keep user accounts. User data should be stored next to roles and the other collections, so that creating, validating, locking and unlocking users works end to end.

The REST API console test lists the storage's collections and expects exactly "$roles", "$sysdata", "modeldrafts", "models", "resources", then a count line "2", then JSON whose Name is "Stock". Once the storage has a users collection for the membership provider, that listing gains "users". It sorts between "resources" and the count line, so the count moves from index 5 to index 6. The JSON check then has to skip seven lines, not six. I only adjust the expectation. The listing order itself probably comes from the storage, and I still need to check that it is alphabetical and that the count line still reads "2".

Alongside this, the membership provider has to reset FailedPasswordAttempts both on a successful ValidateUser and in UnlockUser. Otherwise an unlocked user locks out again on the next wrong password. The MembershipUser it returns should carry the stored document id as its key. The provider tests should pin down that behaviour: duplicate name and email refusal, lockout after repeated failures, unlock clearing the counter, and password change and reset.